In the droid parameter object, MovimentoTef and MovimentoTefEntrada start out as one and the same MovimentoTefDroid object. When someone fills in the down-payment (entrada) TEF data, the main TEF data quietly changes too, and the reverse. Each leg should hold its own data from the start.

The constructor sets both properties with a chained assignment around one `new MovimentoTefDroid()`. A chained assignment evaluates its right-hand side once, so both properties hold the same reference. The existing comment even says this: the two share one instance until one of them is reassigned. Any code that changes fields through MovimentoTefEntrada, probably when IsPagamentoEntrada is true, therefore also changes MovimentoTef, and the reverse. The input model has the same chained form, and its comment wrongly claims that `new` runs once per target.

I'll write two separate assignments, each with its own `new`, and do the same in the input model. I'll also fix both comments. Each leg stays non-null, so code that assumes this keeps working. It's worth checking whether any caller depends on the shared reference, for example one that fills one leg and reads the other. A test should construct the object, change a field on MovimentoTefEntrada, and assert that MovimentoTef is unaffected. It should also assert that the two are not reference-equal.